In the obstacle code, the Fall and ReturnToPlace coroutines keep the object's whole local position in a variable called offset. It is not an offset: it is a copy of transform.localPosition whose y component gets animated and written back. The name misleads anyone reading or changing the sinking and returning animations. It should describe what it holds. This is part of a wider naming cleanup. Names should say what the value is, the way the sound and player code are being tidied. Behaviour must not change at all.

Today both coroutines copy transform.localPosition into a local called offset. Fall records its y as startPos and aims 5 units lower. Over a loop paced by Time.deltaTime * fallSpeed, it lerps the material colour toward invisibleColor and the y toward the target, writing the struct back each frame. ReturnToPlace does the same copy. It starts from the current y, or 2 lower when wasActive is false, and lerps toward initPosition.y four times faster. After the loop it may swap the pit ground mesh, then snaps y to the target. Nothing in either routine treats the value as a delta. Calling it offset suggests it is added to something, which is wrong.

I'll rename it to position in both coroutines. It mirrors transform.localPosition and carries x and z through unchanged. I thought about localPosition, but that repeats the transform property name and reads oddly next to transform.localPosition. I also thought about working on transform.localPosition directly each frame, but Vector3 is a struct. The local copy exists so that only y changes and the rest is written back intact, so I keep the pattern. The comments about sinking 5 units and returning four times faster stay accurate as they are.

This is a pure local rename inside two methods with no fields or signatures involved, so nothing else in the file has to change. There is no new behaviour to test. A regression check would confirm that a fall still ends 5 units down and faded, and that a return still lands exactly on initPosition.y with x and z untouched.